After a trading account has been logged on, a fresh user login, for example as another user, automatically logs that trading account on again. That replays one user's trading session into another's. Re-logon should happen only when a dropped connection reconnects, not on a new login.

The business service remembers the last trading-account logon so it can replay it. It probably replays it whenever the session is re-established. The reset method that runs on a new login already nulls LastSessionStatus and _lastLogon and sets IsLogined to -1, but it leaves _lastTradingAccountLogon alone. So the stored trading logon survives a deliberate new login and is sent again. The existing test even asserted this as correct. I'll clear _lastTradingAccountLogon in that same reset, next to _lastLogon. That is the narrow fix. Reconnect replay still needs the value, so I won't drop the remembered logon entirely.

The test needs to pin down both sides. First, closing OmmTcp.TcpClientCore should lead to reconnection and a second response, so I allow a longer wait of 30. Second, a subsequent MyAccount LoginAsync must not produce a third response. Since nothing should happen, I wait a fixed delay and then assert responses stays at 2. I still need to check that the reconnect path doesn't run the same reset.